Several UI and tutorial classes have misspelled identifiers. Examples are the exit handler in the Idle.Gesture class, the close event in the Idle.Ui settings panel, and a tutorial field named maintText. These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

In AwakeMe the exit button's click is wired to HandleExistButtonClick. That is a private handler whose name says "Exist" where "Exit" is meant. The name does not change behaviour, because it is only used in this class, so I can rename it in place together with its AddListener call. The same kind of cleanup applies next door. In the Idle.Ui panel there are CoseButtonClicked, HandlePrivacuPolicyButton and the Togggle handlers. In the tutorial ShowDialog there is maintText. ShowHighlight has a string field called gameObject, which shadows the Unity-ish name and reads badly.

CoseButtonClicked is a public event, so every subscriber elsewhere has to move to CloseButtonClicked in the same change, or the build breaks. I still need to check where those subscribers live. While I'm in the coin coroutine, I'll drop the explicit (double) casts on startValue and endValue passed to Brivabex.Utils.Iterate. Before doing so I must confirm the overload still resolves the same way. No new tests are needed. A clean compile, plus the buttons still firing their events, is the check.